Some local variable names in the tree-navigation test, and in nearby code, say the wrong thing. A rectangle is called `node`, a tree node is called `tag`, and a return code is called `record`. Rename them to match what they hold so readers aren't misled. Behaviour must not change.

In the test that opens `Parameterize` and clicks the second child under the tree's root, the local holding `treeView.Nodes[0].Nodes[1].Bounds` is named `node`. It is a `System.Drawing.Rectangle`, not a tree node. The next line reads `node.X + 2, node.Y + 2` to build the `MouseEventArgs` passed to `OnMouseUp`, and the assertions that follow talk about real tree nodes. So the name makes a reader think the click coordinates come from a node object. Naming it `bounds` matches the property it comes from. I'm not inlining the `.Bounds` access twice, because one local keeps the call short and readable.

The same naming cleanup goes into other files. There a `RadTreeNode` called `tag` becomes `node`, a page called `mp` becomes `page`, a `GeneralCodes` result called `record` becomes `returnCode`, and `ctrlIndex` becomes `ctrl`. In each place I rename the declaration and every use together. Nothing else about the test changes: the click point, the `Visible` checks and the bold-font assertion all stay as they are. It should still pass exactly as before.